The generated interop wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, but that parameter is an out parameter. These wrappers, ContestOgpImage's constructor among them, need to match it so the bindings compile. Any native exception must still be rethrown as before.

Every wrapper such as ContestOgpImage's parameterless constructor follows the same pattern. It sets intPtr to default, calls il2cpp_runtime_invoke with the method info pointer, the instance pointer and the argument array, and passes intPtr by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The runtime writes a native exception into that slot rather than unwinding, and the next call rethrows it. The invoke binding now takes that slot as an out parameter, so a ref argument probably no longer compiles against it.

I only change ref to out at each call site, in this file and across the other generated classes. I leave the default(IntPtr) initialisation in place. It is harmless with out and keeps the pattern consistent. A test should pin down that a native method that throws still surfaces as a managed exception, and that a normal call still returns its value.